Functional signature calculation can fail with a null reference when a calculation data item implements the coded interface but has no coded compile interface member. Such items should be handled without crashing, so that signature computation completes instead of aborting.

GetPositionFromCoded checks that m_CodedBlock is set and that bisCalculationData is an IBisCalculationDataCoded. It then takes CompileInterfaceMemberCoded and reads HasParent on it straight away. If an item implements the coded interface but its CompileInterfaceMemberCoded is null, that read throws. The type check alone does not guarantee a coded member exists, and it probably can be absent for some inputs.

The smallest fix is to add a null check on CompileInterfaceMemberCoded to the existing guard condition. A null member then takes the same path as a non-coded item or a missing coded block, so it falls through to whatever the method returns after the if block. Throwing a clearer exception would still abort the calculation, and moving the check further in would duplicate the fallback. A test should pass an IBisCalculationDataCoded with a null CompileInterfaceMemberCoded while m_CodedBlock is set. It should assert that no exception is thrown and that the result equals the fallback a non-coded item gets. A second test should confirm that coded items with a member still resolve as before.